The product-additions Excel report, when run with the branch code "PLS", no longer picks up the Payless Shoesource México branches. The branch filter compares the concession on the branch model against the concession's name, but that property does not hold the name, so the Payless branches do not match. The "PLS" option should again cover every active Payless Shoesource México branch the user can see, except "000". The product and category loops that fill the worksheet also need to build and run cleanly.

When idSucursal is "PLS", the controller asks SucursalController.getAllSucursalesActivas2(idUsuario) for the user's active branches. It drops "000" and keeps those whose Concesion equals "Payless Shoesource México". The branch model probably carries the concession as an identifier in Concesion and its display name in ConcesionTxt. That would make the text comparison match nothing, leave allSucursales empty, and give a report with no data. I want to confirm this on SucursalModel before relying on it. The fix is to compare ConcesionTxt against the same literal. A cleaner option is to filter on the concession's id, but I don't know which id stands for Payless in the data. Using the name keeps the current behaviour and the current literal. An exact match is still fragile: an accent or trailing-space difference in the stored name would drop the branch silently.

The two For Each loops that write rows use an undeclared control variable, alta. I declare the types explicitly. The first loop runs over the additions, so alta becomes ProductoAltaModel, which is probably the element type of allProductos; I still need to check that. The second loop runs over a Distinct list of anonymous {IdCategoria, CategoriaTxt} pairs. An anonymous type cannot be named, so I declare alta As Object. The later read of alta.CategoriaTxt then depends on late binding, which works only if Option Strict is off for this file. I need to confirm that, or else project the pairs into a named type.

A test should run "PLS" for a user who has Payless and non-Payless branches plus "000". It should check that only the Payless branches land in allSucursales. It should also check that the category section lists each category once, ordered by OrdenCategoria, with the right CategoriaTxt.